The On Duty Entry report in the viewer does not reliably list on-duty visits. When an employee records an "In Duty" punch and a matching "Out Duty" punch with a reason, the report for that day should show the visit: the employee's display code (not the internal clock id), the out time and the reason. The report must work with Status=All and a single-day date range. Right now on-duty visits are hard to audit from the viewer.

The report tests open pages through the `Open` helper. It takes a report query and an optional from-date, which it swaps into the shared `Filter` string in place of "2026-11-01". The to-date is stuck at whatever `Filter` holds, probably "2026-11-30". To cover one day outside November, I add a `to` parameter that defaults to "2026-11-30" and swap it in the same way. Existing callers keep their behaviour because both defaults match the old literals. I put the new test data on 2026-12-01 so the November-range tests, which count or match employees exactly, never see it.

The test inserts two rows into TA_Tbl_ClockDetails for clock id C1005, an "In Duty" at 11:00:00 and an "Out Duty" at 12:30:00, both with the reason "Viewer test visit". It opens OnDutyEntry with Status=All and checks three things: the reason appears, ">12:30:00<" appears as a cell, and ">E005<" appears. That last check means the report has to resolve the clock id to the employee's display code, which probably goes through the employee table and still needs checking in the report query. The fix itself belongs in the report's query or rendering, which still needs a look. In those other files I need to make sure the duty punch types are picked up, the out time is shown, and the date range includes a single day on both ends. Cleanup happens in a `finally` block, keyed on the reason text, so a failed assertion leaves no rows behind.